The Huffman coder can only encode and decode files, so there is no way to see the code tree it builds for a given input. For teaching and debugging, a user wants to get a picture of that tree from a file. The command line should take a third mode, `-tree <input> <output> S|N`, that writes the tree as a Graphviz description. Inner nodes show their weights and edges their 0/1 bits. With S, leaves are labelled with the byte as a character; with N, with its decimal value.

Right now Main dispatches on `-encode` and `-decode` with three arguments, and anything else prints the usage line and returns 1. Encode already builds the tree through Count and Build, and each Node has a Symbol, which is non-negative for leaves, a Weight, and Zero/One children. So drawing the tree needs no new tree logic. I reuse Count and Build on the input bytes, so the picture is exactly the tree Encode uses. I do not write a separate builder that could drift from it. The output is dot text rather than a rendered image. Turning it into a PNG belongs to Graphviz, which a wrapper script can probably call. That keeps the executable free of any rendering dependency.

The new branch requires exactly four arguments and a final S or N. Anything else still falls through to the usage message, which I extend to mention the new form. I walk the tree recursively and hand out sequential ids through a ref counter. Each inner node emits its weight, then an edge labelled "0" to its Zero child and "1" to its One child. Leaves are boxes. In symbol mode the byte is cast to char, and backslashes and double quotes are escaped so the dot string literal stays valid. That escaping is the real edge case: an input holding `"` or `\` would otherwise produce a broken file. For an empty input Build probably returns null, so I guard it and emit an empty digraph.

Tests should write a small file such as `aa"\` and check a few things. In S mode the labels should be `a`, an escaped quote and an escaped backslash. In N mode they should be 97, 34 and 92, and neither mode should show the other's labels. A missing input file should still fail with a non-zero exit code. The test helper that runs the coder needs an extra optional argument to pass the S/N label flag.